When dealer orders are saved from the "$2$" semicolon-delimited format, each record's TARIH comes out as the order date itself, not the following day. The other input format already yields the next day. Both formats should plan deliveries for the same day.

In the business layer, the delimited-string branch builds each COMPLEX_SIPARIS_BAYILER with TARIH set straight to the parsed header date, for example 10.12.2026. The replenishment windows in the data fall on 11.12.2026, and the JSON "$1$" case in the same theory already expects "2026-12-11". So the delimited path is one day behind. The simplest fix is to set TARIH to date.AddDays(1) at the point where the record is built. Shifting the header date itself would be wrong, because ILK_TARIH is computed from a start offset, which is probably measured against that unshifted header, and the hour values would then change.

The test's first InlineData expects "2026-12-10" for firma 401. It has to change to "2026-12-11", and ilk and son stay at 1 and 5. That pins down the new TARIH while confirming the hour offsets are unaffected. A month-end or year-end date would also be worth checking to make sure the rollover is right.